Formula validation flags valid formulas as invalid. When a visitor's Visit methods return bool, any token that visitor does not handle (the attribute and control tokens) can come back false and stop the walk, so the formula is rejected at that token. Only tokens that really make the formula invalid should stop validation and report an offset.

VisitAllHelper currently calls Accept on each postfix token and stops in two cases. One is that errorTokenIndex has been set through OnError. The other is that TResult is bool and the result is false, in which case it reports _currentTokenIndex. The bool check mixes "this visitor has nothing to say about this token" with "this token is invalid". Visitors probably return the default value, false, for tokens they do not override, such as attribute and control tokens. A harmless token then ends the walk and is reported as invalidTokenOffset. I will make OnError the only signal: ignore Accept's return value, stop only when errorTokenIndex has a value, and report that index. I will also rewrite the summary to describe this.

Any bool visitor that relied on returning false to reject a token now has to call OnError instead. I still need to check every visitor that uses VisitAllHelper for this. A test should run a valid formula that contains attribute or control tokens and expect it to pass. It should also run a formula whose visitor calls OnError at a known token and check that invalidTokenOffset equals that index.